Calling the client's `Upcoming` method for an invoice deletes that invoice. It should be a read: it should fetch the upcoming invoice from the server's Upcoming action and return it. Callers expect to see what will be billed next. They do not expect an existing invoice to disappear.

Today `Upcoming(jwtToken, id, reason)` sends an HTTP DELETE to `nameof(Delete)` and passes `reason` as the body. That is the same request `Delete` makes, and the comment above it admits this. So the method is a copy of Delete that was never pointed at its own action. The fix is to send a GET to `nameof(Upcoming)` with the token and the `id` query value. A GET carries no body, so `reason` is no longer sent. I leave the parameter in the signature so existing callers still compile, though it now does nothing. That is probably worth a look later. In the same file, `ListStripe` is now called with an explicit `<Invoice>` type argument. The base controller's helpers appear to have been renamed and reshaped, to `queryStringValues`, `action` and `requestEntity`, so the generic may no longer be inferred there.

A test should pin down three things. The request method is GET. The path is Invoice/Upcoming with `id` in the query string. No request body is sent. The test should also confirm that nothing goes to the Delete action.